Several local variable names in the copy-trade code describe the wrong thing, which makes the cooldown, contract-mapping and reject-logging paths harder to read and review. One name suggests "time remaining" but holds an absolute deadline. Another is called a suffix but holds a prefix. A third has an unclear name. The same kind of value also goes by different names in neighbouring methods. I want these renamed so that each name says what the value is and matches the rest of the file. Behaviour, log text and contract mapping must stay exactly the same.

The logic here is fine. The names are what is wrong. In the cooldown check, the value read from `cooldownUntil` goes into a local called `rem`. Readers take that as a remaining duration. It is actually a timestamp: the code returns while it is greater than `NowMs()` and removes the entry once it is not. Calling it `until` matches the dictionary name and makes the comparison read correctly.

In the contract-mapping helper, the string built from the upper-cased source symbol plus a trailing space is named `suffix`. It is then passed to `StartsWith`, so it is a prefix. The comment below it says the root is replaced and the expiry part kept. With the variable named `suffix`, a reader could think the expiry is what gets matched. The sibling `MapContract` in another file is getting the same cleanup: `leader` becomes `mapped` there, and that code already uses `prefix`. I'll use `prefix` here so the two helpers read the same way.

In the order-update handler, `isName` holds the Romanian display label for the order kind ("intrare", "inchidere", or the raw kind). That name tells the reader nothing. I'm renaming it to `kindName`. It is used in the "RESPINS" error log line, and only the identifier changes. The message text and its concatenation order stay as they are.

In the position-update path, two sibling blocks each fetch the leader's `WirePosition` into a local named `lq`. The cooldown method earlier uses `lp` for the same kind of leader position, so I'll use `lp` in both blocks for consistency. I have one concern to verify. C# rejects a local that shadows another local in an enclosing scope. The two blocks are siblings, so reusing the name between them is fine. I still need to confirm that the enclosing method or lambda does not already declare an `lp` before I commit. The `lp` in the cooldown code is in a separate method, so it does not conflict, but I'll let the compiler have the final say.

I'm not doing anything larger, such as extracting a shared helper for the repeated "look up leader position, check managed and not ignored" pattern. That would mix a structural change into what should be a purely mechanical rename. Reviewers should be able to confirm at a glance that every rename is local and that no expression changed. The matching renames elsewhere (`out1` to `resized` in `SyncExits`, `leader` to `mapped` in `MapContract`) follow the same rule: clearer names, identical logic.

Nothing observable should change, so tests should pin down the existing behaviour. Contract mapping with root "A" mapped to "B" must still turn "A 06-25" into "B 06-25". A contract that does not start with the root plus a space must still give null. An unmapped symbol must still return the contract unchanged. A symbol whose cooldown deadline is still in the future must still send nothing, and once the deadline passes its entry must be removed. The reject log must still read "RESPINS intrare …" for an entry order. Bracket application and expected-quantity updates must still happen only when the leader position exists and the symbol is managed and not ignored. A clean build is the main check for the shadowing concern.